Re-picking a priced item with its parameters through the InsertFromDB picker (the AUTOP action, wired to ToolStripMenuItem3_Click on frmMain) is not covered by an end-to-end test. When the user selects a line that was inserted earlier, opens the picker and presses "Įterpti", the estimate must end up holding exactly one copy of that item, the new one in place of the old. The section total must still match that line's sum. A regression here would leave duplicates or stale prices in an estimate without anyone noticing, so I want a test that drives the real picker the way a user does.

The existing tests in EstimateTests open an estimate, insert from the database with IterptiIsDB, and check totals through Eilute and Suma. None of them goes through the re-pick path, where a line is already selected and the external InsertFromDB.exe window is opened modally from the menu handler. That handler is private, so the test has to reach ToolStripMenuItem3_Click by reflection on Forma and invoke it on the test thread. Because the invocation blocks until the picker closes, the button press has to come from a second thread.

I want the click to be a real one, not a simulated internal call, because the behaviour under test includes how the external process hands lines back. The second thread uses xdotool to wait for the visible window whose name contains "ir resursai i" and reads its geometry. It sleeps 2000 ms so the picker can finish loading, then clicks at an offset from the bottom-right corner, 106 px in from the right and 28 px up from the bottom, which is where "Įterpti" probably sits. This depends on xdotool and a visible X display, which I accept for these UI tests. If the window title or layout changes, the offset breaks and the test will need updating. I select the row six above the "4000-01" line, which should be the item the earlier insert put there.

After the handler returns I wait another 3000 ms and pump DoEvents, because lines that arrive late from the picker would still be inserted, and I want those counted. The test then gathers every code from the row after cPozymis down to the "4000-01" row and asserts that exactly one starts with "N7-43". It also checks that this line's Suma equals the section total to 2 decimals. Together these pin down that the old line was replaced, not duplicated, and that the new price reached the total.